The overland sheet that spills out of a pond over its spout looks wrong and fails checks. Along a wide spout it does not meet the pond's edge all the way across. Over the first few metres it pinches narrower than the spout. It comes out as a slow, thick slab instead of a thin, fast sheet falling off the pond. Its line also stops early on level ground. Not all of the spill test's cases pass today, so the lab test only requires a minimum count of passes. The sheet should behave like real spill-off, and the spill test should report that nothing failed.

There are several faults, and the spill test catches them together. Today `Overland` builds a sheet named "overland" and hands the trimmed line to `Lay` with a narrow width of `Math.Max(0.8f, wide * 0.6f)`. So a sheet that leaves a wide spout tapers to about six tenths of that width over its first metres. `Build` always lays `AcrossPoints` points across every station. Across a spout several metres wide, those points end up far apart, and the sheet's near edge cuts straight chords that do not follow the pond's rim. I want a per-sheet count instead. I'll add an `Across` field to `Sheet`, and `Build` will use it when it is above zero and fall back to `AcrossPoints` otherwise. Every other sheet leaves it at zero and keeps today's mesh. For overland I'll set it to `Math.Max(AcrossPoints, Mathf.CeilToInt((b - a).magnitude) + 1)`, which puts points at most a metre apart while never going below the usual count. I'll also pass `wide` as both the wide and the narrow width, so the sheet keeps the spout's breadth.

Speed is the next fault. `Lay` takes velocity from Manning on the local slope, eased from a starting speed if one is given, and overland passes NaN. Water leaving a pond has already fallen from the pond's level, so on gentle ground Manning gives it far too little speed and `depth = unit / v` makes it far too deep. I'll give `Lay` an optional `level` that defaults to NaN. Where `level - g` is positive and `Mathf.Sqrt(2f * 9.81f * (level - g))` is higher than the Manning speed, that free-fall speed wins and depth is worked out again from it. I considered forcing overland to start at some fixed speed through the existing `speed` argument. But that is the wrong quantity, because the fall keeps growing as the ground drops away from the pond. With level left at NaN the comparison is false, so other callers of `Lay` see no change.

The line tracer has its own fault. It breaks when the next height is NaN or above `start`. It also keeps a `flat` counter that goes up whenever `ng >= g - 1e-3f`, and stops the line once that count passes 5. That counter treats rising ground and truly level ground the same way. On a long flat, water that should run on gets cut off after a few steps, and on small rises it can climb a few steps before giving up. I'll drop the counter and break as soon as `ng > g + 1e-3f`. The way-round branch above already handles detours and continues before this check, so reaching this check while climbing means the line is stuck in a hollow. Flat or falling ground runs on, bounded only by `longest` and the other exits in the loop.

For edge cases, a very short spout still gets at least `AcrossPoints`, and `wide` still has its 0.5 floor. A very wide spout makes the mesh grow as stations times metres of spout, which seems acceptable but is worth watching. Stations below the pond level are the only ones affected by the fall speed, and `Drop` is still measured against the last station's base.

I should still check whether any other code reads the station count across a sheet from `AcrossPoints` directly, not from `Build`. If it does, it needs to follow `Across` as well.

For testing, the lab test that runs "dalvavo spilltest" should stop counting PASS lines against 74. It should require "spilltest: nothing failed" in the output, so that any regression in spout coverage, width, speed or line length shows up at once.